The double integral over the region under an edge is inaccurate in the y direction. It uses only two Simpson intervals there, which is exact only up to cubics. Section properties that need higher-degree integrands in y, such as higher moments, come out wrong. The y integration should be exact for higher-degree polynomials.

Right now the method integrates functionOfYAndZ as a nested composite Simpson rule. The inner rule runs over z from 0 to GetZ(y) with 2 intervals. The outer rule runs over y from y1 to y2, which default to Start.y and End.y, also with 2 intervals. Simpson is exact only up to cubics. In y, the integrand is the inner result, and its degree is the integrand's degree plus the degree of GetZ, probably linear for a straight edge. That total can go past three even when the original function is modest, so the outer step is the weak point.

I plan to change only the y direction, using GaussLegendreRule.Integrate with 3 points, which is exact up to degree 5. Gauss nodes are interior points. Probably that matters because GetZ at a vertical edge gives 0/0. The existing NaN check that returns 0 still covers that case, and I keep it. The inner Simpson in z stays as it is.

A test should check a quartic or quintic y-moment over a sloped edge against the closed-form value. It should also check that a vertical edge still contributes 0.